The services in this project disagree on how they name result codes and how they authenticate. One service checks "None" for success, another checks "Success", and failures are labelled in several ways. The server clock sync still calls its endpoint without authentication, while the other service calls are moving to Basic auth. I want every service to use the one shared set of result codes and the same auth type for this request. Callers, and the device-clock fallback, should keep working as they do now.

The UTC sync method calls jsonapi/Comps/CurrentDateTime with AuthorizationType.None and copies the response's ErrorCode and ErrorDescription onto the result. If the code is ErrorCodes.None, it reads CurrentDateTime from the first item of the data token. A blank value is marked ServerNotReachable. Any exception is marked UnknowError and logged. At the end, any code other than None makes CreatedOn fall back to DateTimeOffset.UtcNow. That fallback is the behaviour that matters, so it has to survive the move to the shared codes.

The error codes are being folded into one vocabulary across the services. The language, translation and SMS-verify services move to NoError, Error, ErrorWhileDataSynchroniztion and similar names. This method has to match, or it will drift from its siblings or stop compiling against the shared enum. I map each case by its meaning rather than keeping aliases for the old names. None becomes NoError. A blank server time becomes ConnectFailure, since it is still treated as the server being unreachable. A caught exception becomes the general Error. The success check and the fallback check must both use NoError. If they used different members, a good response could still be replaced by the device clock, or a failure could leave CreatedOn unset. I also set AuthType to Basic, as the other services do. HttpService's handling of Basic for a GET probably needs a look.

A test should cover four cases. A populated CurrentDateTime gives NoError and the server's value in CreatedOn. A blank value gives ConnectFailure and a CreatedOn near UtcNow. A transport failure passes the response's code through and uses the device clock. A malformed value that fails the cast gives Error and uses the device clock. A response that succeeds but has no data keeps NoError and leaves CreatedOn untouched, and the test should pin that down too.